The enum data wrapper misbehaves in two ways. First, parsing a comma-separated string of enum names throws as soon as one name is unknown, instead of reporting failure through the bool result. Second, when the stored int changes, the cached enum value ORs the new bits into the old ones, so cleared flags never clear. Callers need a clean false on bad input and a cached value that matches the stored int.

Right now ParseValueAsString calls Enum.Parse on each trimmed name and then checks the result for null, logging and continuing. Enum.Parse never returns null for a bad name; it throws ArgumentException. So the null branch is dead, and an unknown name escapes as an exception rather than the false the signature promises. I'll catch ArgumentException around the parse, set the value to null so the existing Log.e path runs, and return false there instead of continuing. Skipping the bad name would quietly produce a partial mask, and a caller couldn't tell that apart from a full success. Empty or whitespace-only pieces probably fail the parse the same way, so they would now return false too. Callers of ParseValueAsString probably should be checked to see whether any relied on the skipping behaviour. The summary comment has to say that an unknown name returns false.

OnDataChanged ORs newData into mValue, so once a bit is set in the cache it stays set, even after the stored int drops it. Plain assignment through Enum.ToObject with newData fixes that. Tests should check that "A, Bogus" returns false, and that moving the stored value from A|B to A leaves mValue equal to A.